The CDCS4B code carries small leftovers that make it harder to read. One is a variable named oldapikey that actually holds the OCTI user. Another is a string.Format call with no arguments around a plain log message. Clean these up across the tray app and libraries without changing any behaviour.

In ShowConfigForm I store Program.s4bBaseService.OCTIUser in a local called oldapikey. Then I show frmLoginData, dispose it, and return whether OCTIUser has changed through an extra bool local. The name points at an API key, which is misleading. I rename it oldOCTIUser and return the comparison directly. In the support-contact catch, log.Error wraps a literal in string.Format with no placeholders. Passing the literal gives the same message text, and it avoids the odd case of braces in the text being read as format items.

The same tidy-up runs through the other files: Program gets clearer mutex names and loses casts and unused usings; the log-path setup, CreateCallId and getCDCS4BPath drop redundant temporaries; a dead registry check, a stray else branch and redundant braces go. None of this should change behaviour. There is nothing new to test beyond checking that changing the OCTI user in the config form still reports a change and that the support error still logs the same text.